When the game starts, it loads text and config and connects the bridge to the backend. Nothing follows the backend's basic data or the date, and nothing exists to show panels. Startup should also bring these models and the UI system up, so screens can open and read live data.

Right now Awake loads the text and config tables once per run, clears SingletonObject, and connects GameDataBridge to the scene's Backend. Update pumps the bridge. After that nothing listens to the backend. TimeManager's constructor registers a bridge listener and monitors the world's DaysInCurrMonth, so it has to be constructed after Connect. BasicGameData is probably similar, and TimeManager's season lookup reads its CurrDate. The clean place for both is right after Connect, creating them through SingletonObject.getInstance so later callers get the same instances. Constructing them lazily on first use would miss early notifications.

The UI manager is a MonoBehaviour that sets its static Instance in Awake and resets the UIElements. I'll create it on a fresh "UIRoot" GameObject so its Awake runs at once and UIs are parented under it. This also happens after Connect, because creating a UI adds a bridge listener. A test should check that after Awake, UIManager.Instance exists and TimeManager gets DaysInCurrMonth notifications once the bridge is pumped.